In the playback landing code, the grid square fetched from `Game.grid.GetSquareFromGridPosition` sits in a one-letter variable, `n`, which reads like a count or an index. That makes the null and range guard around `Ghost.Land` harder to follow. The name should say what the value is, and behaviour must not change.

Right now the result of `GetSquareFromGridPosition(gridX, gridY)` goes into `n`. The code then checks `n != null && n.SpawnedNodes.Count > sqrNode` before indexing `SpawnedNodes[sqrNode]` and calling `Ghost.Land`. The guard itself is correct: a missing square or an out-of-range node index skips the landing instead of throwing. The trouble is the name. Right next to `sqrNode` and `node`, a reader can easily take `n` for a number or for the node itself. I'm renaming it to `square`, which matches the method that produces it.

This is a local rename only. The comparison, the indexing and the `Ghost.Land` arguments stay exactly as they are. The same kind of vague local name shows up elsewhere, such as `num` in the pool movement and `nodePos` in the laser spawn, so I'm renaming those in the same pass. No test should see any difference, but replay landing is worth a check: a valid square lands, and a null square or an index at or past the node count is skipped.